File-set arguments such as `files=` on ftp-upload ignore the script's current folder. After `change-dir`, a plain name or a wildcard like `*.txt` is resolved against the process working directory instead. Relative names and wildcards should follow the script's current folder, the same way other path arguments do.

Today FileSetTypeParser splits the text on ';' and adds plain names as they are. For wildcard entries it calls Directory.GetFiles on the entry's directory, or on "." when there is none. In that case it even strips matches back to bare file names. So everything relative is resolved against the process working directory and never against the folder that `change-dir` sets. The fix is to pass each trimmed entry through CommandShellContext.ConvertToFullPath before checking for '*' or '?'. That gives every entry a directory, so the "." fallback and the bare-name handling can go, and matches are added as full paths.

The parser has no context of its own, so it needs the IChest in its constructor and fetches a CommandShellContext lease for the whole parse. That means the registration method can no longer be static, so it can pass this.Chest. A test should run `use-script-dir` and then `change-dir up`, upload a plain name and a `*.txt` wildcard from that folder, and check that both files reach the server.